The packed bit array used by the PCL code works, but its field and method names say nothing about what they do. Reading a single bit is called UncheckDirectory, setting one is CopyMemory, clearing the array is TestToolbox, and the bit storage is a field named syncObjectAvailable. Anyone reading or changing the bitmap code has to work out each member's meaning from its body, and the misleading names invite misuse. Please give the class's members names that match their behaviour, and keep the class's behaviour and its doc comments correct.

The class holds bits in an int array, with bit i in word i >> 5 at position i & 31, plus a separate count of how many bits are valid. Its operations are simple: report the bit count, read one bit, set one, toggle one, overwrite the whole word that holds an index, zero every word, test whether a range is all ones or all zeros, return the backing array, reverse the order of the valid bits, and render the bits as a string of 'X' and '.' characters. None of the current names reflect this. The array is syncObjectAvailable, the count is outputLength, and the methods carry names like InsertMethod, ProcessAspect, ListDirectory, ShowFunction and ReduceConfig. Where these names came from is unclear, but they actively mislead.

So this is a pure rename. The field becomes bits and the count becomes size. The methods become GetSize, Get, Set, Flip, SetWord, Clear, IsRange, GetBits and Reverse, the private allocator becomes MakeArray, and the string builder becomes ToBitString. I considered overriding ToString for the rendering method instead. I am avoiding that because it would change how the object shows up wherever it gets formatted implicitly, which is a behaviour change. A distinct name keeps the rename free of side effects. For SetWord I am keeping the existing comment that it overwrites the whole 32-bit word, not a single bit. A name like SetBit would hide exactly that trap.

The naming edge cases are about shadowing. The constructor's parameter is already called size, so it has to assign this.size = size explicitly. Clear declares a local size holding the word count, this.bits.Length, and Reverse declares a local size copied from this.size. C# allows locals to shadow fields, so both still compile. In Clear the local means words, not bits, but the loop only indexes the array, so the meaning is unchanged. Inside Reverse, the calls to Get(size - i - 1) must keep using the bit count, which they do because that local is copied from the field.

The doc comments also need edits. The field comment and the Reverse comment mention outputLength, and both should say size so they keep describing the code. The other comments are about behaviour, not names, and stay as they are. These include the note that an empty range in IsRange returns true, the note that end < start throws, the note about rounding up so 33 bits need 2 ints, and the note that the rendered string starts with a space.

Outside this file, every caller of the old names would break, since the class is internal. I need to search the assembly for uses of the old member names and fields before finishing. If anything outside this file uses them, it has to be updated at the same time. The fields stay internal, so any direct field access elsewhere needs the same treatment.

Because behaviour must not move, tests should pin it down across the rename. They should cover these points:
- Get after Set, and after Flip applied twice.
- SetWord replacing all 32 bits of the containing word.
- Clear zeroing everything.
- IsRange returning true for an empty range and for uniform ranges, false for mixed ranges, and throwing when end < start.
- Reverse mirroring the first size bits and leaving the unused high bits of the last word at 0, for example with 33 bits.
- ToBitString producing a leading space and grouping by 8.
- GetSize returning the bit count, not the word count.
- The constructor's existing size check still firing.